When a profile goes straight from one constant grade into another, with no vertical curve between them, the LandXML export writes no PVI at the break. Readers then see a single grade running from the start to the next PVI, so the exported profile is wrong. Each direct grade break should be written as a PVI at its station and height.

Today the ProfAlign writer emits the first PVI from vertical[0] and then adds PVIs only for non-ConstantGradient segments. This rests on the assumption in the comment that a grade's ends are always the PVIs of the curves around it. That holds when curves separate the grades. It fails when two ConstantGradient segments meet directly, because then nothing marks the grade change. I'll track the previous segment in the loop. When the current and previous segments are both constant grades, I'll write a PVI at v.StartDistAlong and v.StartHeight before handling v as usual. Taking the stored start height fits the existing rule of using stored heights rather than re-integrating gradients.

A grade that follows a curve still adds nothing, so curve-separated profiles stay as they are. A test should build a 200 m line that climbs 2% to 12 m at 100 m and then falls 1%. It should assert the PVIs "0 10", "100 12", "200 11". Because that expects an end point at 200 11, I still need to check how the writer produces the end of a profile that finishes on a grade.